The city tests load a full round for every case, which makes the suite slow. Some cases repeat what a sibling already covers: a vehicle-layer-less trigger car in the car-stopping theory, and a mirrored left-turn run of the back-light test. Trim these tests to one representative run each while keeping the behaviours that matter asserted, so the suite stays quick.

Every case in OnlySolidsAndVehicleCarTriggersStopACar and BackLightsLightOnTheSideOfTheTurnOrWithTheBrake starts with Round(1) and then waits in simulated time, so each InlineData row costs a full level load. The trigger-car row with layer 0 and zero counted probably adds little beside the gate row, which already shows that a trigger without the right name does not stop the car. The back-light theory runs once for a right turn and once for a left turn, but the left run only mirrors the right.

I'll drop the layer-0 row and turn the back-light theory into a single fact. It holds Vertical at 1 and Horizontal at 1, then asserts that the right light's alpha is above 0.9 and the left one's is not. The brake half of the test, which releases Vertical and presses Jump, stays as it is. Asserting with True and False reads more plainly than comparing against a rightLit parameter. The same trimming goes through the round, level-tool, menu and garage tests, so this file just follows along. What must stay pinned down is that a right turn lights the right lamp, the left lamp stays dark, and braking still lights the lamps.